The structural hash for the exported database record (`xmlDb`) reads members by names such as `Tabbles`, `ProgramVersion`, `DbVersion`, `Language`, `NextTabbleId`, `NextCategoryId`, `Contents`, `Atoms` and `Categories`. These names do not match what the record holds: rules, favorite, workspace and "my computer" tabbles, two colors, and the content, atom and color data maps. The hash code therefore does not line up with the type it hashes, and probably does not build. It should hash exactly the record's real fields, so that equal databases hash equally and the code compiles.

`XmlDbHashCode` folds nine values into one integer. It starts from zero, and for each value it adds the value's hash to `(hash << 6) + (hash >> 2)` and then adds the constant -1640531527. The first value is hashed through its own `GetHashCode(comp)`. The other eight go through `GenericHashWithComparerIntrinsic`: three `FSharpOption<string>`, two `FSharpOption<int>`, and three dictionaries keyed by `ContentKind`, `xTabble` and `int`. The mixing is fine. What is wrong is the member names it reads off `db`.

The names it uses (`ProgramVersion`, `DbVersion`, `Language`, `NextTabbleId` and the rest) describe a different kind of record than the one this file works with. I should confirm in the `xmlDb` declaration that its fields are really `dbtRules`, `dbtTabbleFavorites`, `dbtTabbleWorkspace`, `dbtTabbleMyComputer`, `dbt_color_generic`, `dbt_color_mycomputer`, `dbtDataOfCt`, `dbtDataOfFk` and `dbtDataOfColor`, and that they are declared in that order. The element types already match slot by slot. The string options fit three named tabbles, the int options fit two colors, and the three dictionaries fit data of contents, of atoms and of colors. So I am probably looking at wrong labels over the right types, not a wrong shape.

I will rename each access in place and keep everything else as it is. That means the same order, the same generic type arguments, the same `comp` threading and the same constant and shifts. Another route would be to rework the hash to call the record's default hashing, or to reorder the fields by meaning. Either would change the hash values, and it could break agreement with the record's `Equals` and with whatever `GetHashCode` overload calls this helper. Structural hashing should follow the declaration order, so the mapping has to be one to one with the existing slots. For that reason the first slot stays on a direct `GetHashCode(comp)` call, now on `dbtRules`. I need to check that `dbtRules` really exposes that overload, as the current first field evidently does.

There are some edge cases. Options that are `None` and empty dictionaries must still hash through the generic intrinsic, and that path does not change. The dictionaries hash by reference identity under the generic comparer unless something special-cases them. That behaviour stays as it is now, and I am not changing it here. The unused `Unit unitVar` parameter stays too, because callers pass it.

Other parts of the project are moving at the same time. Some helpers are leaving `Misc` in one file, a new partial of `Misc` is declaring types that later modules need, and `mainSplit3` is gaining drag-and-drop handling. This fix sits alongside those and does not depend on them. I should still search for any other place that reads `db.Tabbles`, `db.Contents` or the other old names, for example the equality and comparison helpers next to this one or the import and export routines, because they would carry the same mismatch.

A test should build two `xmlDb` values with identical field contents and sharing the same dictionary instances, and assert that their hashes are equal under the same comparer. It should then change each option field in turn (favorites, workspace, "my computer", the two colors) and check that the hash changes. It should also check that the record's `GetHashCode()` agrees with `XmlDbHashCode` called with the generic equality comparer. Above all, the project has to compile against the real field names.